The BLL helpers are full of redundant conversions. They call ToString() on values that are already strings, and they declare a temporary only to assign it on the next line and return it. The noise makes the logic harder to read and review. Tidy these spots up without changing what any method returns.

In Get_MD5_Method, a local strMd5 is initialised to an empty string, overwritten with the result of HashPasswordForStoringInConfigFile, and then returned. Returning the call directly says the same thing. In the lookup that turns a source code into text, arrSS is indexed and then converted with ToString(). The string == comparison against Eno works directly. One small difference is that a null cell would no longer throw. Uri.Host is already a string, and so is the wid parameter passed on to BLL_WebSites.GetWebSiteInfo, so both ToString() calls can go.

I'm keeping this to mechanical cleanup and leaving the structure alone. The loop in the lookup keeps scanning to the last match, and the catch that returns "localhost" stays. The same pattern appears across the other BLL classes, such as Fun_Public.Rq results and Convert.ToDouble wrapped around values that are already doubles, so I'll sweep those too. A test should check that the MD5 output is unchanged, that a known code still maps to its text and that an unknown code still gives "其他", and that the host is still extracted from a URL.